The APPLICATION control API handler matches its topic and every command name against string literals typed directly into the switch. The same names also live in the JSON helper class that builds this topic's requests and responses, so the two copies can drift apart. A typo or rename on one side then breaks a command silently: no compiler error, just an unmatched request. The handler should take its topic and command names from one shared definition. The wire protocol and the behaviour of every existing command must not change, and leftover unused imports should go.

Right now the handler returns "APPLICATION" from `Topic` and switches on `request.Command` using literal strings: "LoadDeploymentPresets", "LoadDeploymentFull", "LoadDeploymentFullPreloaded", "LoadDeploymentParametersSynchronization", "SubscribeFileTransfer", "SubscribeDeployment", "LoadError", "LoadPanel", "LoadPresets" and "LoadDeploymentError". `ControlApiHandlerApplicationJson` already describes the same protocol from the message side, with property names such as `PropertyType`, `PropertyProgress` and `PropertyTypeProgress`. The command vocabulary is therefore spread between the handler and that class. Nothing ties them together, so a mismatch only shows up at runtime as a command that nothing handles.

The fix is to give `ControlApiHandlerApplicationJson` a `Topic` constant and one `Command…` constant per command, and to have the handler refer to them. I am not moving the names into the handler and exposing them from there, because the JSON class is already where this topic's wire format lives. Clients that build requests probably depend on that class rather than on the handler. Because these are `case` labels, the new members have to be `const string` and not `static readonly`, or the switch will not compile. Each constant also has to hold exactly the text the literal held today. A difference in case or spelling would change the protocol without any warning, so I will compare each one against the old string.

The same idea applies inside the JSON class. `CreateFileTransferProgress` writes the literal "progress" as the type, even though its comment says this is the same text as `PropertyTypeProgress`. Using the constant there removes one more duplicate, and the comment needs rewording so it no longer talks about "the same text". The handler's `using FENVINIX.ControlApp;` looks unused, as does the same import in the other file. I will drop both and let the build confirm. If `ControlApiHandlerApplicationJson` actually lives in that namespace, the import has to stay.

Behaviour should stay the same in every case. The file pickers still return null on cancel, and the command then does nothing and sends no response. `SubscribeFileTransfer` and `SubscribeDeployment` still keep only the latest request. `LoadDeploymentError` still sends no response and leaves reporting to the catch block. The only edge case is an unknown command name. It still falls through the switch exactly as before, since only the labels change, not the control flow.

A test should pin down the wire strings themselves. It should assert that `Topic` equals "APPLICATION" and that each command constant equals its previous literal. A later rename of a constant then fails loudly instead of breaking clients. It is also worth a dispatch test that sends the literal command names to the handler and checks that `LoadError`, `LoadPanel` and `LoadPresets` still answer through `RespondOk`. A final test should check that the file-transfer progress object still carries type "progress" next to the numeric progress key.